Several locals in the deck designer view have unclear or misleading names, and the series card list method holds its result in a temporary variable only to return it. `cardAStack` and `cOnCh` are hard to read. The wanted outcome is clearer local names and simpler code, so the view is easier to maintain. Behaviour must not change at all.

In `CanAddToDeck`, the result of looking up the matching `CardPack` in `localCardPackList` is stored in `cardAStack`. The "A" and "Stack" parts are unclear: the thing is a card pack, not a stack. In the grid-centering code, the `UICenterOnChild` component is stored in `cOnCh`, which is hard to read. `GetSeriesCardList` builds a filtered, cast and sorted list into `cardList` and then returns it on the next line. That variable adds nothing. I'll rename the first two to `cardPack` and `centerOnChild`, and have `GetSeriesCardList` return the LINQ chain directly. The filter, ordering and `ToList` calls stay exactly as they are.

This is a pure readability pass, so I'm not touching logic I might otherwise want to revisit. That includes the `FirstOrDefault` lookup whose `Count` is read without a null check, and `_collectionCardsList[0]` relying on the series having at least one pack. The existing comments explain what a zero count means and the second assumption, and they stay next to the renamed variables. All three names are local, so no other file needs updating. Existing tests for adding cards to a deck and for series ordering should pass unchanged. No new test is needed beyond confirming the view still compiles and behaves the same.